In the Frame class, the private helper that fills a frame's fields from a boxed GokeFrmStruct is named as if it set device attributes. That misleads readers about what it does. It should carry a name that matches its purpose, and all three constructors should keep working exactly as they do now.

In Frame, the private SetDeviceAttr helper takes a boxed GokeFrmStruct, reads Type and FrameLength from it, and assigns them to the frame's own properties. It has nothing to do with devices. The name is probably a leftover from a similar helper somewhere else, and it makes anyone reading the three constructors (pointer, boxed object, byte array) think they touch device state. I am going to rename it to SetFrameAttr. Its body and the doc comment stay as they are, and that includes the note that a null from BytesToStruct on short input throws when it is unboxed.

The method is private, so only the three constructors inside Frame call it. I update all three and nothing outside the class has to change. Behaviour is identical, so no new test is needed. The existing construction paths just need to compile and still set Type and FrameLength. The same pass of tidying elsewhere in the project has no effect on this file.